The user administration form no longer builds against the reworked users collection. That class has renamed its operations for loading users from a file or the database, for detecting unsaved edits, for accepting changes and for saving to the database, and the form still calls the old names. The form should work as before. It should load users from the configured source, enable Save and warn on close when users or roles have unsaved edits, accept changes on OK, and save to the database. Until it compiles again, nobody can manage users or roles.

Today the form talks to its `users` object in five ways. On load it calls `RefreshUsersFromFile` or `RefreshUsersFromDatabase`, depending on `ModeOneConfiguration.UseDatabase`. It asks `HasPendingChanges` in four places: when the form closes, on a double-click on a grid row, on Enter in the grid, and after every toolbar click. `AcceptAndClose` calls `AcceptUserChanges`, and the database branch of the save path calls `SaveUsers`. The `userRoles` object is called in the same places through `HasPendingChanges` and `AcceptRoleChanges`, and those calls are unaffected.

The users collection now exposes different names, so every one of these call sites has to follow. As far as I can tell, loading from a file becomes `LoadUsersFromFile`, loading from the database becomes `LoadUsers`, accepting becomes `AcceptChanges`, and the database save becomes `SaveUsersToDatabase`. The pending-changes query maps to `CheckRoleRights`. That name is unclear for what the form needs, which is a yes or no on whether users have unsaved edits. Before relying on it, I need to look at that method in the users class and confirm it returns true exactly when there is something to save. If it checks permissions instead, the Save button and the discard prompt would behave wrongly.

I only rename the calls and leave the surrounding logic as it is. One alternative would be to add old-name wrappers on the users class so the form stays untouched. That would keep two vocabularies alive and hide the rework, so I don't want it. Another would be to restructure the form's load and save flow around the new names, which is more than this needs. With plain renames, each call site keeps its current error handling. A load failure still shows `ErrorGetFromFile` or `ErrorGetFromDatabase` and calls `Close()`, and as the comment says, the remaining loads still run. A database save failure still shows `ErrorStoreInDatabase` and returns false.

The ordering details stay the same. In `AcceptAndClose`, roles are accepted before users and the dialog result is set to OK afterwards. The Enter handler still enables Save before calling `Edit()`, while the double-click handler calls `Edit()` first. The closing handler still guards against a null `users` or `userRoles` before asking about pending changes, and still cancels on No or Cancel. The toolbar handler's check runs after the switch, so Save is enabled by any tool action that leaves users or roles with unsaved edits.

Other forms or code probably call the same old names on the users collection, and they need a search too. I also need to check whether a file-based save path calls a renamed method, since only the database branch of the save code is touched here. It is also worth confirming that the new load methods raise exceptions the same way the old refresh methods did, so the error messages still appear.

A test should pin down the behaviour rather than the names. With the database flag off, opening the form should load users from the file, and a file failure should show the file error. With it on, users should load from the database, and a failure should show the database error. Editing a user should enable Save. Closing with unsaved user edits should prompt, and answering No should keep the form open. OK should accept changes on both users and roles, and saving should persist to the database and report a failure if the store throws.